In TrackController, BuildRaceTrack and the other track-building method are harder to read than they need to be. The count of pattern entries sits in a local with the vague name `num`, and each method stores a freshly instantiated section in a throwaway temporary just to add it to the list. I want these tidied up so the code says what it means. Runtime behaviour must stay exactly the same.

BuildRaceTrack takes the current RaceTrackPattern and collects the existing TrackSection children. It then grows or shrinks the list until it matches `trackPattern.pattern.Count`. That count is held in `num` and drives three things: the grow loop, the trimming loop (which destroys and removes the element at index `num` until the list is short enough), and the loop that names each section "Track" + i and assigns its pattern. I'll rename it `sectionCount` so that every comparison and index reads as what it is. In the grow loop, a `trackSection` local is only a stepping stone into `Add`, so I'll pass the Instantiate call straight in. The second method has the same pattern with `clone` in its `trackCount` loop, and I'll inline that too.

This is purely a readability change, so the bounds have to stay as they are. The loops keep `<` and `>` against the same value, and the trimming loop still indexes the first surplus element each time. Neither temporary is used again after `Add`, so inlining them changes nothing. I'm not extracting a shared grow/trim helper, even though both methods fill up the list the same way. The second method never trims, and merging the two would blur that difference. Nothing outside these methods needs to change. A check should confirm that a pattern longer than, shorter than, and equal to the current child count still gives the same number of correctly named sections.